The shared test base class exposes a helper named `Main()` that returns the scene's `CGame` component. That name reads like a program entry point and hides what the helper actually gives back. Test code that asks the game for moves or the current level should read clearly as a query against the game script.

The `Game` base class has a protected static helper, `Main()`, which finds the object tagged "Game" and returns its `CGame` component. `RuleTests` and `PlayTests` call it to check `GetMoves` and `GetActualLevelID`. The name suggests an application entry point, so a reader of a line like `Main().GetMoves( 1 )` cannot see that it queries the game component. I could add a second, well-named helper and keep `Main()` as an alias. That would leave two names for one thing, though, so I would rather rename it outright to `GameScript()` and keep its body unchanged.

Because it is a rename, every call site has to move in the same step or the tests will not compile. In this file that means the three `GetMoves( 1 )` assertions, and in the play tests the level-ID and moves checks. Other subclasses of `Game` probably call it too, and I still need to search for them. The expected values stay the same, so the existing assertions keep pinning the behaviour and no new test is needed.